The bag pulse loop in GameManager uses a one-letter variable, t, for the time of the previous curve key. A reader has to trace the loop to work out what it holds. It should have a descriptive name, with no change to how the pulse animates.

Right now the pulse kills any tween on BagTransform and builds a DOTween sequence. For each key in BagCurve it appends a DOScale that sets the z scale to the key's value times m_InitialBagScale.z. Each step lasts keyframe.time minus t. t starts at the first key's time and becomes each key's time after it is used. So t is really "the previous key time", and the name says none of that. The first step therefore has zero duration. Renaming t to previousKeyTime makes the duration expression read as intended. I'm keeping the running variable rather than reading keys[i - 1], because that would need a special case for i equal to 0.

This is a rename only. The seed value, the update order and the tween targets all stay the same, so the animation behaves exactly as before. The name is local, so nothing outside the method needs to change. Existing behaviour checks are enough; I'd only confirm that the step durations still match the gaps between keys.